Several identifiers in the bike controller and the code around it are misspelled. Examples are the lane-change flag "movingRigt", the crash push vector "noraml", and in other classes "Contiue", "GetDiffultIndex", "SowIgTargStatusUI" and "InCreaseTrainsSpeed". These typos make the code harder to search, read and call correctly, and they keep spreading as new code copies them. The identifiers should be spelled correctly throughout the project. Gameplay must not change: lane changes, gravity handling, crash pushes, continue flow and difficulty scaling all behave exactly as before.

BikeControl tracks a lane change with two private bools declared together, "movingRigt" and "movingLeft". MoveRight raises gravity to -150, then sets movingLeft false and movingRigt true. Inside the turningAllowed block, when the bike's x reaches exactly xx, movingRigt is cleared and gravity goes back to -25. Further down, a check that neither flag is set gates the car-related branch, and isOnRight simply returns movingRigt. The same misspelling appears in every one of these places. Separately, three collision handlers each build a local "noraml", the normalized vector from the obstacle to the bike, and push the rigidbody along it with a force of 1500.

Nothing is broken functionally. The problem is readability and searchability. Anyone grepping for "movingRight" or "normal" misses these spots, and the misspelled flag sits next to a correctly spelled "movingLeft". That mismatch makes the lane logic look asymmetric when it isn't. The fix is a plain rename, everywhere the name is used.

For movingRigt, the field is private and not marked [SerializeField], and isOnRight is the public accessor. Renaming it inside the class therefore stays contained to the class. I keep the isOnRight name, because callers elsewhere probably depend on it and it is already spelled correctly. The local "noraml" in each collision handler is scoped to its block, so renaming it is purely local. I considered factoring the repeated push-away code into a helper, but that changes structure, and this pass is only about names, so I leave the three copies as they are.

The related renames in other classes need more care because they cross files. GameManager.Contiue becomes Continue, and its caller in UIHandler has to follow. GetDiffultIndex becomes GetDifficultyIndex, which touches TrackCreator.IncreasePlayerSpeed and several sites in TrainsCreator. InCreaseTrainsSpeed becomes IncreaseTrainsSpeed, with its call in TrackCreator updated. SowIgTargStatusUI becomes ShowIgTargStatusUI; it is public, so I still need to check whether any UnityEvent or button in a scene or prefab references it by name. Such bindings are not compiled and would break silently. The private fields trafficIntevals, trainsIntevals, hillsationLoop and PlayerBooster's _constrains can be renamed freely, as long as none of them is serialized. The arrays are plain private initializers, so their values come from code, not inspector data.

One edge case concerns serialized data. Renaming a field that Unity serializes would drop its saved value. None of the fields I'm renaming carries [SerializeField] or is public, so that risk doesn't apply here. Still, before finishing I want a project-wide search to confirm that no reflection, SendMessage or string-based lookup uses the old names.

For verification, the project must compile cleanly. Beyond that, a play-mode check should confirm that a right lane change still sets gravity to -150 and restores -25 when x equals the target. It should also confirm that isOnRight reports true during the move, and that a crash still pushes the bike away from the obstacle. Difficulty-indexed intervals and speed caps should read the same array entries as before.